The imaging view code refers to the document scaling type by a short name that does not reliably resolve from its namespace, so it can fail to build or bind to the wrong thing. It should always mean the same Scaling type, with no change in behaviour.

Right now the view class names `Document.Scaling` in three places: the public `Scaling` property, the private `scaling` field, and the XML load path. That path constructs a new instance and then calls `LoadFromXml(st.GetElement("Scaling"))`. The partial name only works because C# searches outward from `Zenlelio.Micro.Imaging.View` until it reaches `Zenlelio.Micro` and finds the `Document` namespace there. If anything called `Document` is visible in a nearer scope, it wins that lookup and `Document.Scaling` breaks or points elsewhere. I still need to confirm which symbol actually collides.

I could add a using alias or rename the colliding symbol. Writing out `Zenlelio.Micro.Document.Scaling` in full is the smallest fix. It leaves the public property type exactly as it is and touches nothing outside this file. The XML element names and the load order stay the same, so saved state should load just as before. Related work moves the live-connection key constants out of `ILiveDocument` into `LiveDocumentKeys`, so callers that reach them through the interface need a look. For tests, the solution should build cleanly, and a save/load round trip should bring back the same Scaling values.